Type declarations are not read from their statement tokens in this parser. Given a class, struct or interface header, the type should pick up its attributes, modifiers, name, type parameters and any ancestors after a colon. When the header opens a body with a brace, the type should record that block and become the context for the members that follow. Without this, the structural tree built from source code has no proper type headers and no members nested under their types.

The type class can clone its base and secondary ancestors, but nothing fills in a type from its own tokens. Members are also getting a Parse that finds the opening brace and sets the block, and modifiers and type parameters are being handed to each language's ElementParserBase, reached through data.Parser.ElementParser. So the type's Parse should follow the same shape. It calls base.Parse, then ReadAttributes and ReadAccessSpecifiers, and dequeues the keyword. It then reads the name and range and calls ParseGenericModifier. If a colon follows, it takes the colon and reads the ancestor list. I put that read in a virtual ReadImplements that stores the element parser's StringCollection in _Implements. A language that keeps a base class apart from its interfaces can then override it instead of me forking Parse.

For the body I use the same check members use, data.Queue.HasUnparentedCurlyBraceOpen. When it is false, for example a header whose brace sits on a later line or a forward-style declaration, I set the end position and stop without changing the context. When it is true, I skip tokens up to the brace and take it. Then I set a Curly block starting at the brace, mark the end at the brace, and call data.SetContext(this) so the members read next go under the type. There is one edge case: ReadImplements does nothing when no element parser exists. Tests should cover a generic class with a base and interfaces and a brace on the same line, a header with no brace, and the members that follow landing under the type.